In the World Cup group opponent lookup, a flag has a misleading name: isLeftTeamShakeWound. It actually records whether the left team sits in the leading slots of its group. Rename it so the pairing logic reads clearly and is easier to maintain.

The method computes the group base as currentProgressLeft / 4 * 4. A loop then sets a boolean when world_cup_group_32[i] equals leftTeamNumber for a slot among the first currentProgressSumSets + 1 slots of the group. If that boolean is true, it returns the team at base + currentProgressSumSets + 1. The existing comments already say what the flag means: membership in the leading slots, as in the slot 5 versus slot 7 example. The name isLeftTeamShakeWound says none of that, and its meaning is unclear, so a reader has to work it out from the loop. I'm naming it isInLeadingSlots because that matches what the comment describes: the first currentProgressSumSets + 1 slots of the group.

This is a rename of a local variable only. The loop bounds, the index arithmetic and the returned slot stay the same, so the opponent chosen for any slot is unchanged. The variable is local, so nothing outside this method needs updating. Any existing test of opponent selection should still pass. A useful test would pin the example from the comments: with currentProgressSumSets 1 and group base 4, slot 5 meets slot 6 and slot 7 meets slot 5.